Several spots in the client code store a value in a local variable only to return it or assign it on the next line. Inline those temporaries so the code reads more directly. Behaviour must stay exactly the same. This is a readability cleanup across the client libraries.

In the cache path, the factory passed to cache.GetOrAddValue builds a Task.Run, stores it in a local named task, and then returns it. Inside the async lambda, the awaited result of createValue goes into result, which is returned on the very next line. Neither local is read anywhere else. Returning the Task.Run expression and the awaited value directly changes nothing.

The catch block still surrounds the await, so exceptions from createValue still go through the same cleanup and rethrow. The cacheCancellationToken is still passed to both createValue and Task.Run, and ConfigureAwait(false) stays. The same inlining applies to the other client files, such as the DbConnector Command(...).Cache() chains, the m_baseUrl assignment and the sync response mapping. No new tests are needed. The existing tests for cache hits, failed creation and cancellation should pass unchanged.